Several helpers in this utility class use local variable and parameter names that say nothing about what they hold: `arge`, `temp`, `temparyip`, `t1`/`t2`/`t3`, `godday`, `stream1`–`stream3` (which hold bytes, not streams) and `catcher` (which holds a setting value). Reading and reviewing these methods is slower than it should be, and some names are actively misleading. I want these names to describe their contents. The methods' behaviour, return values and messages must stay exactly the same, and existing callers must keep compiling.

Today `RunProcess` takes its command-line arguments in a parameter called `arge` and passes it to `ProcessStartInfo.Arguments`. The random-string loop draws a character code into `temp` and appends it only if it falls in the digit or letter ranges. The client-IP code splits a header value into `temparyip`. `GetDiffTime` builds two `TimeSpan`s named `t1` and `t2` and subtracts them into `t3`. The solar-term overload parses a date into `godday`. The encoding detector reads up to three leading bytes into `stream1`, `stream2` and `stream3`. The cache getter reads `Setting("Cache.Utility")` into `catcher`. None of these names tells a reader what the value is, and two of them, the `stream*` ints and `catcher`, suggest the wrong type or role.

The cause is naming, not logic, so the fix is to rename only. The new names are `arguments`, `code`, `ips`, `then`/`now`/`elapsed`, `date`, `byte1`–`byte3` and `kind`. Each one describes the value. `elapsed` makes the unit checks in `GetDiffTime` read naturally. `byte1`–`byte3` match the byte-order-mark comparisons against 255/254, 254/255 and 239/187/191. `kind` fits a setting that picks which cache `CacheFactory.CreateCache` builds. I considered also tidying the surrounding logic, such as the nested parentheses in the character-range check or the `Math.Floor(Math.Round(...))` in the year case. I'm leaving them alone so this change stays purely mechanical and easy to review. A behaviour change would deserve its own review.

The one rename with reach beyond a method body is the `RunProcess` parameter. It is public, but positional callers are unaffected. Any caller using the C# named-argument form `arge:` would stop compiling, though, and I still need to search the solution for that. Probably there are none. The XML doc `<param name>` has to follow the rename, or the documentation warning will fire. The other renames are locals and cannot affect callers.

I need to check that no new name shadows or collides with something in scope. `now` sits next to `DateTime.Now`, but that is always accessed qualified, so there is no clash. `then`, `date`, `code`, `kind` and `ips` are not C# keywords. `byte1` differs from the `byte` keyword, and I need to confirm nothing else in those methods already uses these identifiers. In the IP loop only the array name changes; `strIp` and the private-prefix checks stay the same. In the BOM detector, the order of reads and the length guards that leave missing bytes at 0 remain the same.

Since behaviour must not move, the existing tests should keep passing without edits. Where coverage is thin, I'd add tests that pin the current outputs. For `GetDiffTime`: a future time returns "你穿越了", 90 seconds gives "1分钟前", 400 days gives "1年前" and 600 days gives "2年前", as the comments describe. For encoding detection: files starting 255,254 map to `Encoding.Unicode`, 254,255 to `Encoding.BigEndianUnicode`, 239,187,191 to `Encoding.UTF8`, and a file with no mark, including a file shorter than three bytes, maps to `Encoding.Default`. For the random-string generator, every character is a digit or ASCII letter and the length matches the request.

For `RunProcess`, a test that runs a trivial command with arguments confirms they still reach the process. A compile of the whole solution is the real check for the parameter rename, because it would catch any named-argument call site.